The test that checks the written boot.conf, Written_boot_conf_replaces_the_BOOT_ORDER_line_or_appends_one, builds its own fake recovery payload in the output's rpiboot_files/recovery5 folder and deletes that whole folder when it finishes. The test build already puts a placeholder recovery payload in that folder, so the test overwrites it and then wipes it. Tests that run later, or a second run, lose the payload. The test should use the payload the build provides and leave it as it found it.

Right now the test creates AppDomain.CurrentDomain.BaseDirectory/rpiboot_files/recovery5 itself. It writes a 16-byte bootcode5.bin, an empty pieeprom.sig and a pieeprom.bin made by the private MakeEepromImage helper. That image is 512 KB with a read-only section and a bootconf.txt section holding "BOOT_ORDER=0x1". In finally it calls Directory.Delete(payload, true). That is harmless only when nothing else owns the folder. The test build puts a placeholder payload there, so the test replaces those files with its own and then removes the folder, placeholders included. Any later test that needs the payload, or a rerun without a rebuild, then finds nothing.

I'll stop creating the payload and point the test at the placeholder the build ships. I'll add a comment saying where it comes from. MakeEepromImage then has no callers and can go. I could keep the synthetic image and copy the original files back afterwards, but that is more work to get the same result. The build output is already the source of truth for what the recovery flow reads. Cleanup only has to undo what the test adds, which is the boot.conf written into the payload folder. So finally will delete just that file. File.Delete does not throw if the file is missing, so a run that fails early is still fine.

I still need to check that the placeholder pieeprom.bin is an image EepromImage.ReadBootConfig can parse. Its bootconf content also has to suit both the "replace" and "append" cases this test asserts. The helper that reads pieeprom.bin and boot.conf from the sent folder and checks they match stays as it is.